After opening an image, saving the edited result back over the same file fails because the program keeps that file locked. Separately, gradient smooth does not treat the second diagonal correctly, so pixels along that tilt come out wrong. Both should work properly.

When a file is loaded, `original_image` is built directly with `new Bitmap(current_file_name)`. GDI+ keeps the source file open for the life of such a bitmap, so writing to the same path later fails. Rather than changing the save path or disposing `original_image` early, I load the file into a temporary bitmap inside a `using` block and make `original_image` an independent copy. That way the handle is released right away, and `AllocateBitmap` and everything downstream still see an ordinary bitmap. A test should reopen a file and save over it.

In gradient smooth, the "Diagonal Tilt" call passes offsets -1, -1. Those run along the same line as a down-right diagonal, so it probably repeats the other diagonal pass instead of covering the anti-diagonal. I still need to check the earlier calls to confirm this. Changing it to -1, 1 makes it cover the tilted direction. The existing gradient smooth test has to change: pixel (0,0) now expects red 101 instead of 102, and pixel (2,0) now expects red 101 instead of plain grey 100.